Recalculating an incoming invoice's totals misbehaves in several cases. When the items' adjusted goods value adds up to zero, the share calculation divides by zero and throws. When the last item has no freight, insurance, expense, discount or surcharge value, the rounding adjustment leaves that value empty instead of absorbing the difference. An invoice without an item list fails outright. On third-party invoices, the aggregated tax seems to grow each time totals are recalculated, and it can count the same tax twice. Totals should come out the same however many times they are recalculated.

This routine spreads the header's freight, insurance, expenses, discount and surcharge across the items in proportion to each item's share of totalGeralItens. It then pushes any rounding remainder onto the last item and rebuilds the header totals. The share is computed as valorItem / totalGeralItens * 100 with no guard. If every item has a zero adjusted value, that is a decimal division by zero and an exception. I want a zero total to give a zero share, so every item gets nothing. That is the only sensible split when there is nothing to weigh by.

The remainder lines add the difference to the last item's current value. These are nullable decimals, so if the last item's VALOR_FRETE, VALOR_SEGURO, VALOR_DESPESA, VALOR_DESCONTO_NF or VALOR_ACRESCIMO_NF is null, the sum is null. The remainder is lost and the item shares no longer add up to the header. Treating a missing item value as zero before adding fixes all five the same way. The header side is already checked with HasValue, so the difference itself is not null there. The existing comment says the list is non-empty at that point, so LastOrDefault is not a concern and I leave it alone.

Further down, totalItens and the later Any() check both dereference LNF_NOTA_FISCAL_ITEM_ENTRADA_LISTA directly. An invoice whose list was never filled throws there. I make both null-tolerant. totalItens falls back to zero, and the per-item loop simply does not run. The earlier allocation block is probably already guarded by its own conditions, but I should confirm that it cannot reach those calls with a null list.

The bigger issue is the aggregated tax. For invoices not issued by the company (INDICA_NF_PROPRIA false), the loop looks for an item tax with ID_IMPOSTO == 20, which the code treats as IPI. It then folds that into the aggregated tax, probably adding onto notaFiscal.VALOR_IMPOSTO_AGREGADO, though I still need to check the loop body to be sure. Nothing resets the header value before the loop. So each recalculation probably adds the same IPI again. Items that already carry their own VALOR_IMPOSTO_AGREGADO would also be counted twice.

I could zero the header before the loop, but that throws away aggregated values the items already hold. Instead, for third-party invoices with items, I set the header's VALOR_IMPOSTO_AGREGADO to the sum of the items' VALOR_IMPOSTO_AGREGADO, treating null as zero. I also restrict the loop so that only items whose own aggregated value is null or zero get the flagged tax added. The header then becomes a pure function of the items plus the flagged taxes of items that carry none, and repeated calls give the same result. Invoices issued by the company keep their header value untouched, as before. The consecutive-id check in the loop, which uses EX_ID_ITEM_FISCAL, stays as it is. The rebuild has to sit before VALOR_TOTAL_NF is assembled, in case that total reads the aggregated tax. I will check whether UtilsNotaFiscal.ValorTotalFiscal does.

Tests should cover several cases. Items that all have a zero value should get zero shares and no exception. A last item with null freight should end up holding exactly the header-minus-sum remainder, and likewise for the other four fields. A null item list should give totals without an exception. For a third-party invoice with an ID 20 tax, calling the routine twice should give the same VALOR_IMPOSTO_AGREGADO and VALOR_TOTAL_NF both times. An item already carrying an aggregated value should not get its flagged tax added again. An invoice issued by the company should keep its header aggregated value.